Nothing creates the profiles database when the app itself launches. Today the test only checks that calling the repository's setup method directly works. Launching the app should create LocationProfiles.db3 under Documents with exactly one default profile. Launching it again should leave that single default profile in place, not add duplicates.

The test FirstRunCreatesTheDatabaseWithOneDefaultProfile calls _repository.CreateDBAndTables() twice. It asserts each call returns true and that LocationProfiles.db3 exists under _home/Documents. It then expects GetAllProfiles to hold a single profile named DBRepository._DefaultProfileName. That proves the repository is idempotent, but nothing ties it to app startup. An activity marked MainLauncher = true whose OnCreate calls new DBRepository().CreateDBAndTables() closes that gap. I am choosing the launcher activity over some lazy first-use hook because the database must exist before any screen reads profiles.

The test should drive startup the way the host does: new Instrumentation().CallActivityOnCreate(new MainActivity(), null), run twice to model a second launch. OnCreate discards the return value, so the boolean asserts go. The file-exists and single-default-profile checks stay, and they now pin down the idempotence across launches. The test needs using Android.App. Whether _home and the Documents path resolve the same way under the test host still needs a look.